When the get-props panel announces a currency change, listeners to the currency-change event learn only the amount. They are not told which currency changed. Coins and stars both go out on the same event with nothing to tell them apart, so a listener that shows money or stars cannot tell whether the update is meant for it. Every currency-change event this panel fires should also say which currency it concerns: money for coin rewards and the money grant, and star for the star grant. That way readers can react only to their own currency.

Today GetPropsPanel fires Events.OnCurrencyChange from several places, and each fire passes a single number. When the key is PROPS_COIN, the close path fires twice, once with the ItemStat text parsed as long and once parsed as double. The path checked against _propInfos[0] does the same. Two more branches grant currency directly. One calls SetMoneyToServer(10000) and fires with the int 10000. The branch for PROPS_INDEX calls SetStarToServer(10000) and fires with 10000L. So the star grant and the money grants produce the same kind of event with nothing naming the currency. The only hint is the numeric type, and that is not a real signal.

I'll pass the currency as a second event argument, using the existing ePropId values: ePropId.Money for both coin paths and the 10000 money grant, and ePropId.Star for the star grant. A separate event per currency would also work. But it would force every current OnCurrencyChange listener to be rewired. A trailing argument keeps the event name and its first argument unchanged, so listeners that read only args[0] should keep working. I still need to check that those listeners don't assert an exact argument count.

I'll leave the double fires and the long.Parse/double.Parse calls as they are. The existing comment warns that these parse calls throw on non-numeric text, and that is a separate issue. Each of the fires just gains the tag. The star branch is the one place that must not be tagged Money, so I'll check it carefully. I'm leaving the int-versus-long difference between the two 10000 fires alone too. Listeners that now read args[1] should probably be checked against ePropId.Money or ePropId.Star. That work belongs with the readers, not with this panel.

The test should open GetPropsPanel with the "Money" prop and listen to OnCurrencyChange while the button is clicked and the panel closes. It should then assert that at least one event arrived and that every captured event carries ePropId.Money as its second argument. Checking non-emptiness matters, because an all-match check over an empty list passes trivially. The listener should be removed before the assertions run so it doesn't leak into other tests.